Items in the hot bar and bag can show up with no picture: their icon sprite name comes out empty. Every held item should show its own icon, so that slots stay readable and swapping items between the hot bar and the bag shows the right pictures.

Right now WireItems builds UIItemIconFactory.spriteNames from Item.itemPropertyList and gives an empty string to any id whose entry is null. That ties the icon name to whether the property table has an entry at wiring time. If the table is not fully filled by then, which is probably what happens, valid items get a blank sprite. I could check later or look the name up lazily in the factory. But the name never depends on the property data: it is always "icon" plus the id. So I map every index in the range to "icon" + id. The catch is that an id with no real item now gets a sprite name the atlas may lack, not a blank. That should not matter, since such ids should not be held in the package.

Along with this, ItemPackage.Expand must not rebuild the tab's slots before the package has first shown. The test should add several items, swap slot 6 with slot 0, and check that slot 6 then shows sprite "icon5" with count "3". It should also check that buying an expansion grows the capacity and the number of entries.